Deleting a channel from the configuration tree fails when the channel's own tab, or the tab of one of its devices or data blocks, is open in the document area. The channel should disappear from both the tree and the driver's channel list, and no message box should appear, just as when no tabs are open. Today the open editor windows interfere with the deletion, so the channel can remain in the driver or an error pops up. Users routinely have an object open while they tidy the tree, so this has to work reliably.

The channel deletion routine currently walks the channel's devices and data blocks. For each one it closes the first document window whose name matches the object, then removes the object from icsDrv.ObjectNameDictionary and from the ID dictionary via RemoveObjectFromIdDictionary. It clears each DataBlockList, removes the channel's tree node, closes the channel's own window, and only then calls DeleteChannelObjektInICSDrv. It also ignores the result of that call apart from returning it.

The trouble is that closing a dock window validates its form, and validation writes the form's values back into its object. Each window is closed in the middle of the teardown. By then the data blocks are partly removed from the dictionaries and DataBlockList is already cleared. Worst of all, the channel window closes after its children are gone. That write-back probably meets a half-dismantled object, and the likely result is a message box or a failed DeleteChannelObjektInICSDrv.

So I want to close every relevant window first, while the driver still holds the channel, its devices and its blocks intact. I collect all DocumentWindows whose Name matches the channel, any device in DeviceList, or any block in a device's DataBlockList. I materialise that set with ToList before closing, because closing changes the collection. Then I delete the channel from the driver, and if that returns false I return early. This leaves the tree and dictionaries untouched instead of removing nodes for a channel the driver still keeps. After that the dictionary cleanup and tree-node removal run as before, without any window handling.

I considered keeping the per-object closes and just moving each one before its dictionary removal. That still closes the channel window late and spreads the logic around. Doing all the closes up front is simpler and gives every form a consistent object graph. Matching is by Name, as the old code did.

The test should create a channel with one device and open the editor tabs of both the device and the channel. It then invokes the delete context-menu action. It should assert that the tree root has no nodes, Drv.ChannelList is empty, and no message box text was recorded.